The table operations no longer compile cleanly. The stack, sort, sample, concat, normalize, unstack and combine-columns operations all call `AddColumn` with the flag argument named differently: `isHidden`, `isDisplayed`, `hidden` or `visible`. These names don't agree with each other, and probably not with the method's real signature. The JSON reader and unstack also refer to `ColumnDataTypes` members that seem not to exist. I want the build green again and these call sites consistent, so the operations produce their output tables as before.

In `MultiSeriesStackOperation`, every output column is created through `result.AddColumn(name, clrType, metadata, isHidden: true)`. That covers the carry columns, the index column and each series column. The sibling operations pass the same literal `true` under other argument names: `isDisplayed` in concat, `hidden` in unstack and `visible` in combine-columns. At most one of these can match the real fourth parameter of `AddColumn`. The rest are compile errors. They also read as contradictory, since "hidden" and "visible" can't both describe one flag. Separately, unstack uses `ColumnDataTypes.Textual` and the JSON reader uses `ColumnDataTypes.Numeric`. The rest of the code uses `Numerical`, and those two names likely don't exist in the enum.

I will pass the flag positionally at every call site. This keeps the value each caller already supplies, which is `true` everywhere, and removes any dependence on a parameter name. The alternative is to pick one name and rewrite every call to use it. That bakes in a guess, and it misleads readers if the guessed name doesn't say what the parameter means. I will swap the enum references to `Text` and `Numerical`.

I still need to look at the actual `AddColumn` declaration to confirm what its fourth parameter means. Until then I can't say what `true` does. Some comments near these calls assume a particular meaning, so they may need updating once I know. A test should build one of these operations' output tables and assert the column flag matches that confirmed meaning. A second test should check that JSON columns of non-categorical type load as `Numerical`.